When a store item is locked by a chapter, the redirect to that chapter works only the first time. Once the local watchdog already tracks the chapter's unlock date, tapping the locked item again does nothing. The redirect should work every time, not only on the first tap.

In the branch where IsStoreItemLockedByChapter is true, chapter starts out as null. It gets a value only inside the check for !Env.localWatchdog.Contains(item.Get_locked_by_chapter()). The first tap finds the ChapterRef and registers its unlock date through AddWatchdogItem. Every later tap sees that the watchdog already contains the id, so chapter stays null and the redirect further down does nothing. That matches the old comment, and it is the bug. The lookup was tied to the registration when only the registration needs that guard.

The fix is to do the Find<ChapterRef> call unconditionally when the variable is declared. Only the AddWatchdogItem call stays inside the Contains check, so the unlock date is still registered just once. The inner chapter != null check stays, because Find can probably still return null for a missing id. The later code probably has to tolerate a null chapter in that case too, which is worth checking. A test should tap the same locked item twice. It should check that the chapter is resolved both times and that the watchdog registers it only once.